In the recipe edit form, the resource manager field that loads the mix-log column header strings is named rmRecipeEditUsingForm1. The name hides what it holds: it points at the MixLogDGVHeaderLanguages resources, not at anything tied to "Form1". Anyone adding or fixing a translated label on this form has to check the constructor to see which resource file a key belongs in. The field should be renamed so its purpose is plain from the name. Behaviour must not change: every label, checkbox and button should show the same localized text as today.

Right now RecipeEditForm has two ResourceManager fields. rmRecipeEdit loads HCDatabaseEditor.Languages.RecipeEditLanguages. rmRecipeEditUsingForm1 loads HCDatabaseEditor.Languages.MixLogDGVHeaderLanguages. The localization block in this file uses both. Section headings such as MixControl, AutoModeSettings, AdmixSettings, MaterialAddition, CalculationModeSettings, TemperatureCorrectionSettings and AutoTrackSettings come from rmRecipeEdit. The field-level labels come from the second manager: ControlMethod, MoistureTarget, the tolerances, the PID gains, admix, weights, mix times, moisture offsets and gains, temperature set point and coefficient, the AutoTrack checkboxes and deviations, and ResetCal.

The trouble is only the name. "UsingForm1" says nothing about the resource set behind the field. It also suggests a link to some other form that the field declaration does not bear out. The field reads the mix-log DataGridView header strings, which this form reuses for its labels because the keys are the same. A maintainer who sees rmRecipeEditUsingForm1.GetString("DryWeight") has no hint that DryWeight must live in MixLogDGVHeaderLanguages. That makes it easy to put a new key in the wrong .resx.

I'll rename the field to rmMixLogHeaders, which names the resource base it loads. I'll then update every call site in this localization block. The base name string, the assembly argument, the keys and the use of Properties.Settings.Default.Culture all stay exactly as they are. So the text on screen cannot change.

I considered moving these keys into RecipeEditLanguages so the form uses a single manager. That would mean copying strings across every culture's resource file, and the two copies would then drift apart. Sharing the mix-log header strings on purpose is reasonable. The name just needs to say that this is what happens. A rename keeps the change mechanical and easy to review.

The edge cases are about completeness. Every reference has to be updated, or the build fails. A build failure is actually the safety net here: C# will not compile if a stale rmRecipeEditUsingForm1 reference is left anywhere in the partial class. That includes other methods in this file beyond the block I'm editing, and possibly the designer part or other partial files. I still need to search the whole project for the old name. I also need to make sure rmMixLogHeaders does not clash with an existing member. Some odd existing bits stay as they are because they are out of scope for a rename: the stray double semicolon after the ControlMethod line, and the lbDervivativeGain and lbCementTimout control names.

There is no behaviour to test beyond what already exists. The useful check is that the project builds, and that opening the recipe editor under each supported culture still shows the same label text as before. That confirms no key was pointed at the wrong manager during the edit. It is worth checking the lines that mix the two managers closely. lbWaterAddition, lbUnscaledMode, btViewCalibrationMix and lbCalcGain must still read from rmRecipeEdit and must not have been swept up in the rename.